Clicking a slot in the controls options menu (for example a key binding's main slot) does not start rebinding. The gesture registry only sees what a physics ray from the main camera hits, so NGUI widgets and nested gesture targets are missed. A click should reach the gestures of the innermost object under the pointer, the way a touch lands on the widget on top.

Right now the per-frame update picks the hit object only by raycasting from Camera.main. It then asks each TapGesture whether it IsOn that hit, and IsOn accepts the target itself or any child of it. This causes two problems. NGUI widgets that the event system reports under the pointer are never considered unless the physics ray happens to find them. Also, when a gesture target sits inside another target, both claim the touch, so the outer one can act as well. I plan to take UICamera.hoveredObject first and fall back to the ray only when it is null. From that object I climb the parents until I reach one that some registered gesture targets, and that object becomes the hit.

Because the walk already finds the innermost target, IsOn should change to exact equality. Otherwise parents would still claim the touch. If nothing in the chain is a target, hit becomes null. Tests should click through the Player's click path rather than calling UICamera.Notify directly. One test should pin down that clicking a controls row's Main slot opens the submission prompt, and that pressing a key then rebinds that control and updates its label.